The "press", "hold" and "release" console commands each parse the key name on their own. That duplicates logic and makes them easy to let drift apart. I want them to share one code path, with the same behaviour as today. "press" should still record the key as pressed and set it down. "hold" should set it down, and "release" should set it up.

Right now the command loop has a "press" case that parses words[1] into a KeyCode twice. It adds the key to `pressed` and then calls `Input.SetKey` with true. Separately, "hold" and "release" share a case that parses the key once more and passes `words[0] == "hold"` as the state. All three do nearly the same thing. I'd rather fold "press" into that shared case, parse the key once into a local, add it to `pressed` only when the word is "press", and pass `words[0] != "release"` to `SetKey`. That gives true for both press and hold and false for release, which matches the current behaviour.

I'm keeping the simple string check instead of building a lookup table, because there are only three verbs. A bad key name still makes `Enum.Parse` throw as it does now, and I'm not changing that. A test should confirm that press both records the key and sets it down, that hold sets it down without recording it, and that release sets it up.